The car doesn't drive properly. The front wheels get a tiny fixed torque instead of real engine torque. Braking doesn't reduce wheel torque, so the car keeps pushing after the brake is pressed. Turning the on-screen steering wheel doesn't steer; only the horizontal axis does. The pedals should set torque on all four wheels, and the steering wheel should turn the front wheels.

In `player`, the acceleration branch sets `accel` to 0.25 and gives the rear wheels `engtorque / gearratio[currentgear] * accel / 2f`. The front wheels get plain `accel`, a torque of 0.25 that barely matters. The brake branch only decays `accel` by a tenth each pass. It never writes any `motorTorque`, so every wheel keeps the torque from the last acceleration frame. Steering is `30f * Input.GetAxis("Horizontal")`, so the `steeringangle` value, which probably comes from the touch wheel, never reaches the colliders.

I'll give the front wheels the same gear-scaled torque as the rear, without the halving. In the brake branch I'll write the torque to all four wheels from the decaying `accel`, using the same formulas, so torque falls toward zero while the brake is held. For steering I'll add `Mathf.Clamp(steeringangle, -100, 100) / 95f` to the axis input, so keyboard and touch wheel both steer. The clamp bounds the wheel's share of the angle. Other changes come with this one: the touch code now reads the touch being iterated rather than touch 0, and the harness accepts several touches per command. A test should check three things. Rear torque is above 1 after holding accelerate. It drops to between 0 and 0.1 after holding brake for a second. A drag on the wheel gives a front `steerAngle` above 10.